The employee card has a "Άδειες" (leave) tab, but it does not list that employee's leave requests. From the card, an HR user should be able to open the tab and see only the requests that belong to the employee being viewed, with their creation dates. Requests filed by other employees must not appear there. This saves the user from going back to the global leave list and filtering it by hand.

The employee card at /Ergazomenos/{id}/ is a Kendo tabstrip, and one of its tabs is labelled "Άδειες". Right now that tab probably shows nothing useful for the employee's AitisiAdeias records. I want the tab to show a list of leave requests filtered by ErgazomenosId equal to the card's employee. The component that feeds the global leave list probably already renders request rows, so I'd rather reuse it with an employee filter than write a second grid. Whether that component takes a filter parameter still needs a look. The creation date should render in the same dd/MM/yyyy form the app uses elsewhere.

The test should store one employee with two requests. The first belongs to that employee and is dated 2026-03-02. The second has an ErgazomenosId that points to someone else and is dated 2026-04-05. Both have empty DiastimataAdeias, which checks that a request with no intervals still renders. The test renders the card, clicks the "Άδειες" tab link, and waits for "02/03/2026" inside .k-tabstrip-content. It then asserts that "05/04/2026" is absent, which pins down the filter and not just the presence of a list. The waits need generous timeouts because the tab content loads asynchronously after the click.